The vertical enemy (NuevoEnemigoY) can be "killed" more than once. Before it is destroyed, further ball hits or player contacts keep running its death logic, so drops and counted actions pile up, and the dying enemy may still hurt the player. Once an enemy has been killed it should die exactly once: no repeated drops or counts, and no more damage to the player.

The class already has a variablemuerto flag, and the ball branch of OnCollisionEnter2D checks that it is false. No death path ever sets it to true, though. A ball collision, a stomp from above (the y offset check plus the PlayerController state checks), the estados == 2 branch and the AtaqueEspecial branch all schedule Invocador, set the Muerto animation and schedule Caida. Any further contact before the delayed Destroy runs goes through the same path again, so Invocador is queued again and more drops or counted actions follow. The fix is to set variablemuerto = true in each of these death branches, before Invocador is scheduled, so the first kill latches the state. I prefer this to cancelling Invokes or destroying the object at once, because the death animation and the Caida timing stay as they are. I also need to check that the damage branch of the trigger handler actually looks at variablemuerto. If it does not, a dead enemy still hurts the player, and the guard belongs there too.

A test should spawn the enemy, hit it with two ball collisions and one trigger stay from the player's body, and advance past one second. It should then assert that player health is unchanged at 100 and that the action count for that enemy type is exactly one.